The DIN 1986 rain-rate dialog no longer fits the reworked KOSTRA-SOLNEREX data and report libraries and needs to be brought back in line. Copying to the clipboard should give the same text as the PDF report. The "Bemerkung" entry in the XML export should carry the user's remark. The XML file name should include the place and mark the DIN 1986 export. The export folder and calculation method should come from the user settings. The KDG button should be disabled whenever more than one grid cell is selected. Help should open the page for this dialog.

The dialog's constructor sets the key's class factor to a plain 1.0 and disables the KDG button when `schluessel.IsMultikey` is set. It loads base data through the static `Grunddaten.GetGrunddatenForCell` and fills the table from `GetRegendatenForCurrentRastercell(...).ListWerte`, rounding `Spende` and `Hoehe` to one decimal. The schema is fetched with the literal "Standard". `WriteReport` dispatches on the report's runtime type: XML goes one way and `PDFBericht` the other. A clipboard report only gets text if its class happens to derive from one of those. `WriteBerechnungReport` then casts to `PDFBericht` before calling `StartSubsection`.

The reworked libraries change most of these entry points. The report classes now live under `Evdania.Kostra.Bericht`. The class factor is a `MultiKlassenFaktor`, built here with `GlobalFromValue(1.0)`. Base data and cell rain values come from the main view model through `GetGrunddaten` and `GetZelleRegendaten`, which return their lists under `Regenwerte`. The depth property I need is `Hoehe2`, a name that is unclear to me but is the one to use. Durations are now `double`, so the array passed for the PDF becomes `double[]`. The schema name becomes the `Tabellenschemata.SCHEMA32_NAME` constant rather than a string that can silently drift. The whole dialog has to be ported, not just patched in one place.

I'm probably safe to assume `ClipboardBericht` no longer derives from `PDFBericht`. So I add it explicitly to the PDF branch, and the clipboard gets the two-line title and the same content. That alone isn't enough: the `(report as PDFBericht)` cast in `WriteBerechnungReport` would give null for a clipboard report and throw. I call `StartSubsection` on the `BasisBericht` directly instead. I still need to check that the base class actually offers that method. Adding a separate clipboard branch would duplicate the PDF text and invite drift, so I reuse the PDF branch.

The multi-cell check moves from the key to `m_mwvm.KostraRaster.SelectedRasterfelder.Count > 1`. The selection is what the user actually sees, and the key may no longer carry that flag. In the XML export, "Bemerkung" should hold `comboBox1.Text`, the user's remark, not the generated title. "Klassenfaktor" should be written as `grunddaten.KlassenfaktorDescription`, since the factor is no longer a bare number.

The XML file name comes from the shared file-name generator, called with no report type, extension "xml", the cell's row and column, no duration or return period, the place, and DIN 1986 set. That gives names like KOSTRA-SOLNEREX-2010R-Tabelle-Frankfurt_Main-S12-Z34-DIN1986.xml. When `ort` is null the place part is simply left out. That matches the XML branch, which skips the Ortsname entry in that case.

A few other things move with the port. The export path comes from `Properties.Settings.Default.ExportPathWithDefault`. `Din1986Report` receives the `KOSTRABerechnungsverfahren` setting instead of a hard-coded `true`, and its document is built with `CreateOldLayoutDocument`. Help uses `HelpIds.RegenDIN1986Dialog`. Copy and XMLOutput now have buttons, so the summary comment on the command bindings has to say so.

Tests should pin down the generated file names, including the place with "/" replaced by "_", the DIN1986 suffix and the omission of the place when there is none. They should also pin the formatted result strings of `RegenspendenViewModel` for design and flood-check rates, built from a table filled the way this dialog fills it.